Jumping the cursor to the next local maximum or minimum in a trend view sometimes gives the wrong sample after an earlier search. Each Maximal or Minimal search should start fresh, so its result does not depend on what search ran before it.

In the switch on JumpCursorForm.SearchType, the Maximal and Minimal cases reset vsWork.oldBit to false and install CheckMaximal or CheckMinimal as OnSearchIndexDelegate. The comment already says these checks rely on oldIndex being -1 at the first valid sample. But vsWork persists between calls, and oldIndex is never cleared here. So a new search inherits whatever index the last search left behind, and the first comparison can be made against a stale sample.

I'll set vsWork.oldIndex to -1 in both cases, next to the oldBit reset, and update the comment to say it is cleared here. Resetting inside each case of the switch, rather than editing CheckMaximal or CheckMinimal, keeps each case's initialisation in one place. Other search types probably don't read oldIndex, but that needs a look. A test should run a Maximal search and then a Minimal search, or two Maximal searches from different start positions, and check that each result matches a search run from a fresh state.